The camera class is hard to follow because many locals have meaningless names like num, num2, num5, vector, vector2, x2 and y2. This is especially bad in the parallax offset, bind-line, drag-path, pinch-zoom and launch-zoom code. The worked-example comments even refer to these placeholders, so they explain little on their own. I want every such local renamed to say what it holds, and the comments updated to match, so the maths can be reviewed. Behaviour must not change at all: same bounds, offsets, tween values and log output.

Across GameCamera, the camera maths uses placeholder locals. In GetXOffset, num is the view width at SIZE_MAX (20 times ScreenRate), num2 is orthographicSize divided by SIZE_MAX, and num3 is their product. That product sets minX and maxX around the 39.302254 world width. num4 is an interpolation factor from 0 to 1, and num5 through num7 build the returned offset. InitBindPoint reads the two bind points into x, y, x2 and y2, then computes slope and intercept from them. GetPosWithPath, MoveCameraByBind, the launch-zoom update, GetCameraBoundRect and the pinch helpers all follow the same num/vector pattern. None of these names tells a reader what is being computed. The comments lean on them too, such as "num3 is the view width" and "Wider layers get a larger num5". So the documentation only makes sense next to the exact line it describes.

My plan is a rename that changes no meaning. In GetXOffset: maxViewWidth, sizeRate, viewWidth, t, extraWidth, baseOffset, offsetX. CheckCameraPositionX uses the same concepts, so it gets maxViewWidth and viewWidth there too. The bind points become leftX, leftY, rightX and rightY, so the slope and intercept read as a line through L and R. The clamp result in the tween update becomes clampSide, and the zoom target becomes toSize. The rest follow the same idea: boundedPos, pathOffset and y in GetPosWithPath; cameraScreenPos and draggedPos for the drag; newSize and newPos in launch zoom; height in GetCameraBoundRect; sizeDelta for the pinch; centerWorldPos and offset for the pinch start; moveRate and pathY in GetZoomingPosBySize; y and moveTime in the bind-L move. Where a name like x or worldPos already reads correctly, I keep it.

I considered going further. I could pull the repeated 39.302254 and 20f * ScreenRate range formula into a shared helper, or name the literals as constants. That changes the structure across several methods and makes review harder. A rename can be checked line by line to confirm identical arithmetic. I also stay within this file and leave each method's public signature unchanged.

Some things need care. Each rename must keep the same order of operations. For example, viewWidth in CheckCameraPositionX stays maxViewWidth * cameraSize / SIZE_MAX, and I must not regroup it. In GetPosWithPath, the new local y must not shadow any other y in that scope; base.y is accessed through base, so that is fine. In the bind-L method, x and y are both locals and the new Vector3 takes them in the same order. In GetZoomingPosBySize, pathY is computed but never used. I keep the call, and it remains a candidate for a separate cleanup. The odd branch in GetXOffset also stays as it is: it assigns minX to targetX when targetX is at or above maxX. Its comment already notes that only t matters afterwards, and any fix belongs in its own change.

The comments must be rewritten alongside the code. The worked examples in UpdateBoundBySize and GetXOffset need the new names, and so does the remark in the SetAllLayers summary. GetCameraBoundRect's comment should talk about height. The numbers in those examples stay exactly as they are, because the computation does not change. The Debug.Log strings keep their text; only the variable being concatenated is renamed.

For verification, the compiled behaviour should be identical. A test should fix inputs and compare outputs. Useful cases include GetXOffset with width 47.686737 at t = 0 and t = 1, which should give about -2.168931 and -0.553414. Others are UpdateBoundBySize at size 5 on a 16:9 rate, InitBindPoint with L=(0,0) and R=(10,5) giving K 0.5 and B 0, and a launch-zoom size of 7 for start size 5, SIZE_MAX 10 and scale 0.4. Those values should all match before and after the rename.